After a hero is discharged from the arena team edit window, the test checks only that the team's hero count drops to one. It never checks that the emptied slot stops showing the hero's name. A stale name label there would mislead players and go unnoticed, so the test should cover it.

The test opens GUIWndArenaTeamEdit and presses btnDischarge on the hero in teamDetailItemList[1]. It then ticks until BattleTeamMgr reports a hero count of 1 for StandInShop.ARENA_TEAM, and goes back to the bronze window. That confirms the data model updated, but nothing confirms the slot's view refreshed. If the slot keeps its txtHeroName visible, the window would still name a hero who is no longer on the team, and the test would pass anyway.

I'll assert right after the count wait, while the edit window is still shown and before pressing btnBack, that teamDetailItemList[1].txtHeroName.gameObject is not activeInHierarchy. I'm checking visibility rather than comparing the text to empty, since an empty slot probably hides the label. Whether the view refreshes in the same tick the count changes still needs a look. If it lags, the assertion could be flaky and may need a short tickUntil instead.